In the precision probe, the helper that converts a split galaxy/local location into a single double position in metres is called `Garnenexe`, and the comments speak of "garnenexe positions". The word means nothing to a reader, so the float-world and double-metres controls are harder to follow than they should be. The helper and its comments should say plainly that this is the absolute position.

Today `Garnenexe(SplitLocation)` returns `location.GalaxyLy * 9.4607304725808e15 + location.LocalM` as a `Double3`, the full-magnitude position in metres. The "float-world" case narrows it to float for both eye and ball. The "double-metres" case, yielded only at "1e5-ly", subtracts two of them. The surrounding comment explains that near 9.46e20 m a double's spacing is 2^17 m, so the difference cannot resolve 1 cm. That argument only reads cleanly once the term is plain, and what the value really is is an absolute position, as opposed to an eye-relative one. So I'm renaming the method to `Absolute` and rewording the comment to "absolute position" and "subtracting two absolutes". I'm keeping the calculation, the light-year constant and the yield condition exactly as they are.

This is a pure rename inside a private static method, so the only callers are the two lambdas in this file, and both change with it. The same opaque word turns up elsewhere in the project: a tuple field and loop variable in the notifications panel, and a local and doc text in the archive address resolver. It gets the name that fits each spot, `At` or `absolute`, because one global replacement wouldn't read right everywhere. I'll search the rest of the project for leftover occurrences. Behaviour doesn't change, so the existing probe results should come out identical. No new test is needed beyond the build and the existing probe runs still passing.